In QUIC_Connection.OnDatagramReceived, the pooled buffer that holds each incoming datagram has the generic local name `array`. The name says nothing about what the buffer holds. It should be renamed so the method reads clearly, with no change in behaviour.

Today OnDatagramReceived rents a buffer from NetworkManager.GetArray sized to the span, copies the span into it, and wraps it in a RawInMessage. The message gets the connection, the buffer, offset 0, buffer.Length, NetworkManager.ReturnArray as the release callback, and the same buffer as its state. It then increments _receivedDatagrams and raises NewData. The local that carries all of this is called `array`, which hides that it is the datagram payload. The same generic names are being cleaned up elsewhere in the codebase, for example in the spawn-area and record-edit-form code.

I am only renaming the local to `datagram`. The rent, the copy, the length passed in and the return callback stay the same, and so do the counter and the event. Because the name is local to the method, nothing else in the class needs to change. A test, if wanted, would check that a received datagram produces a RawInMessage with offset 0 and length equal to the span, and that _receivedDatagrams goes up by one.